Uploading a device export to the catalogue breaks when the server answers with an error status, when the eight-second timeout expires, or when the connection fails. Instead of getting the usual upload error message, the user gets an unhandled exception. Repeated uploads can also stall, because streams and responses are left open. Every failure should show a readable error, using the server's own reason where it gives one, and each upload should release its connection when it finishes.

Right now the upload method writes the export into the request stream and calls GetResponse with no guard. HttpWebRequest does not return a response with an error status for codes like 4xx or 5xx. It throws a WebException that carries the response. So the status check further down, which turns a non-201 answer into a message built from the server's body, never runs for those codes. A timeout or a refused connection also throws, and that exception carries no response at all. On top of that, neither the request stream nor the StreamReader is ever closed, so the connection probably stays tied up and later uploads can hang.

I'll put the stream writing and GetResponse inside a try block and catch WebException. If ex.Response is present, I'll take it as the HttpWebResponse and let it fall through to the existing status check, so the server's reason still reaches the user. If it is null, I'll call presentDeviceUploadErrorMessage with ex.Message and return false. I'll close the request stream before asking for the response. I'll close the reader on both the error path and the success path, which also closes the response. Tests should cover four cases: an error status that shows the server body, an empty error body that falls back to the generic text, a timeout or unreachable host that shows the exception message and returns false, and several uploads in a row that don't hang.